The cleanup that closes the workbook and shuts down Excel can fail when the workbook or application object is not a real COM object, for example a test double. Cleanup should skip the COM release and process ending in that case, without error.

The cleanup block closes xlWorkBook and then calls Marshal.ReleaseComObject on it. For excelApp it runs ExcelKiller, which ends the Excel process matched by its main window's process id, and then releases excelApp too. The only guards are null checks. Marshal.ReleaseComObject throws when it is given something that is not a COM object. That probably happens when the other changed files supply a managed wrapper or fake, so the whole cleanup breaks in that case. If there is no COM object, there is also no Excel process to end.

I am adding a Marshal.IsComObject check before each release. For excelApp, the same check also covers the ExcelKiller call, so no process lookup runs for a non-COM instance. Close is still called on the workbook either way. One thing to note: for a non-COM excelApp, the variable is no longer set to null. I still need to look at whether callers depend on that. Tests should cover two cases. First, cleanup with non-COM objects finishes without throwing and never calls ExcelKiller. Second, real COM objects are still released.